When a feed to the reverse osmosis unit contains no total carbonate, the carbonate split calculation divides by zero and writes a meaningless split for TotalCO3. Carbonate-free feeds should compute cleanly, keeping a sensible TotalCO3 split rather than producing invalid numbers.

Right now the code always overwrites Splits["TotalCO3"] with totalCarbonLostToWater / totalCO3 and its complement, and the existing comment already admits that a zero totalCO3 divides by zero. For a feed with no carbonate species that division yields NaN or infinity, depending on how MolarConcentration division behaves. That bad split then sits in Splits for TotalCO3 in place of a usable value. The fix is to do the overwrite only when totalCO3 > MolarConcentration.Zero and otherwise leave whatever split is already in the dictionary, since with no carbonate the fraction has no meaning anyway.

I'd rather keep the existing entry than invent a value like 0/1, which could misrepresent the membrane's configured behaviour. I still need to check that a TotalCO3 entry is always present before this point. The comment should change to say the entry is kept when there is no carbonate. A test should run a zero-carbonate feed and assert the TotalCO3 split is unchanged and finite, plus a normal feed confirming the computed fraction.